Checking the installed Frérèche payload also requires the Windows package registration's external location to equal the application folder. Reading that location needs a separate Windows path lookup, which is one more failure point when reading the installed identity. The check should accept a registration whose family and version match this release. It should stop depending on the registered folder, since the folder the caller passes already follows from the version's layout.

Today `InstalledPayload.Matches` rejects a registration with no `FullName` or no `Location`. It splits the full name on underscores, expects five parts, and rebuilds the family from the first and fifth parts. It checks the version in both the name and `registration.Version`. Finally it compares the full, trimmed `Location` against the application path, ignoring case. That location comes from `WindowsPackage.ExternalLocation`, which calls `GetPackagePathByFullName2` twice and throws on any unexpected status.

The application folder is already set by the version's layout, and callers pass that folder. So matching family and version is enough, and the location comparison goes. That means `PackageRegistration` loses its location, and `WindowsPackage` loses `ExternalLocation`, the `GetPackagePathByFullName2` import and the `System.Text` using. The `application` parameter stays for now, unused. I also update the doc comment. The tests change in two places. The passing case builds a two-argument registration. The "elsewhere" case now has to fail on a different publisher suffix in the family, so the test pins down that family mismatch, not folder mismatch, is what gets rejected.